The run-once channel setting ignores index 0: a value such as "0,3" sets only flag 3, so channel 0 can never be marked run-once. Every index from 0 to 7 should work. Separately, the default branch of the trigger description leaves the text empty, when it should report the trigger as external.

The parser splits runOnceStr on commas. If there are eight or fewer entries, it converts each one with Convert.ToUInt32 and then checks chanIdx > 0 && chanIdx < 8 before setting runOnceFlags_[chanIdx]. Because chanIdx is unsigned, the lower bound does not guard against negative input. Its only effect is to drop channel 0, even though runOnceFlags_ has a slot for it. So I reduce the check to chanIdx < 8 and change the comment to say indices 0 to 7.

Edge cases: an empty string still splits into one empty entry, which is skipped. A list with more than eight entries is still ignored as a whole. An index of 8 or more is still dropped quietly. A test should show that "0" sets flag 0, that "0,7" sets both ends, and that "8" sets nothing.

In the description switch, the default case currently sets str to "", which throws away whatever text came before it. I change it to append "Trigger: External " instead, so that it keeps the earlier text like the other cases probably do. Whether the default really means an external trigger still needs checking against the enum.